Opening the options menu should only reset the highlight to the first row (shadows) and dim every other row. Today it gets there by running the full per-move position update, which probably does more than recolour rows. Whatever else that update does then also happens just from opening the menu. Opening should give the same look as before: the shadows row lit, or greyed when shadows are unavailable, and every other row dimmed. Nothing else should happen until the player actually moves the cursor.

Right now `turnOnOptions` sets `usingOptions`, puts `controllerPos` at 1, calls `updatePos()`, and then enables the GUI elements. The doc comment says it relies on `updatePos` for the colours. That is the coupling I want to remove. `updatePos` is the routine for moving the cursor, so it is probably meant to run in response to a move, and anything beyond recolouring it does would also fire on menu open. I still need to check its full body, and any overrides, before I am sure what those extras are. Whatever they are, opening the menu is not a move.

Instead of calling `updatePos`, I will have `turnOnOptions` set the row-1 colours itself. The shadows row depends on `canShadow`. When it is true, the text is full white and the box is a half-grey at half alpha. When it is false, the row is greyed: the text is 0.5 and the box is 0.25. Every other row gets the dimmed look, with text at 0.25 grey and 0.5 alpha and boxes at 0.125 alpha. Those rows are dof, bloom, sunshafts, contrast, vignette, grain, the volume text, background and slider, and back. I considered adding a flag to `updatePos` to skip its side effects. I decided against it because that spreads opening-menu logic into the move handler, which is also reachable from subclasses. The cost of my approach is duplication: these values now have to match what `updatePos` produces for position 1. I will say so in the doc comment so anyone changing the palette updates both places. The enabling of the elements afterwards stays as it is.

A test should open the options menu with `canShadow` both true and false. It should assert that every text and texture colour equals what `updatePos` would give at `controllerPos` 1, and that `controllerPos` and `usingOptions` are set. It should also check that whatever `updatePos` does beyond colouring did not happen just from opening the menu.